In the garage, a component's detail panel ("Sale") has strengthen, equip and forge buttons, but nothing happens when a player clicks them. The equipment view and the part house manager also never get a reference to these buttons, so code that enables or disables them has nothing to act on. A player should be able to pick a component from the part house, then equip it, strengthen it level by level up to the top, strike it or advance it. Both managers should see the same four buttons.

The scene setup creates the advance panel's AdvanceButton through Button, which adds a collider, a UIButton and a message to the advance panel's OnClickAdvanceButton. It then throws away the returned GameObject. The sale panel's StrongButton, EquipButton and StrikeButton get no UIButton and no handler at all. The equipment view and the MainScreenPartHouseManager on partHouse both have strongButton, equipButton, strikeButton and advanceButton fields that stay unset. Other code now depends on these fields. MainScreenSellSlot sets MainScreenPartHouseManager.instance.strongButton.isEnabled when it shows a component, and the advance manager disables advanceButton on success. An unset field means a null reference exactly where the garage flow runs.

I'll keep the AdvanceButton's GameObject and take its UIButton. I'll create the other three with a small helper that adds a BoxCollider and a UIButton, and registers an EventDelegate on onClick pointing at the equipment view's OnClickStrongButton, OnClickEquipButton or OnClickStrikeButton. I'm not reusing Button and Message here because the sale panel can be open while the equipment view's panel is hidden. An inspector-style onClick delegate probably still calls the method on that component, and a sent message may not reach it. The helper skips the delegate when the script is null, so a missing view still leaves a usable button. The same four buttons then go into the four fields of both the equipment view and the part house manager.

A test should go through the garage as a player would. Open an engine slot, pick the first component, click Sale/EquipButton, then StrongButton three times. It should check that the top-level notice appears, how much gold is left, that the strong level is 3, and that the engine is marked used on the car.